Asking PanelManager.GetButtonPos for a button while the panel has a component group active fails when that button's number is not in the group. Buttons outside the group should still report their normal position and be found. Tests drive panel buttons through this lookup.

Today GetButtonPos checks only that the window's _windowGroupID is non-empty. It then indexes ADDGroupDic[group][number] directly. A component that lives only in the main ComponentDic, like Score_4 when group S1 is loaded, is missing from that inner dictionary, so the indexer throws. I will add a ContainsKey(number) test to the same condition. A group entry still wins when it exists, and otherwise the lookup falls through to the main-position branch already there. Catching the exception, or reporting the button as not found, would hide a valid button, so I reject both.

In the Ui007 test I load Panel.xls with "Score_S1", which probably sets the active group. I then assert that Score_4 resolves to window.x + 162, window.y + 125 and that found is true. Afterwards I clear _windowGroupID so the group does not leak into the later typing steps.